Integration command directions misbehave. A command loaded with a receive direction is never treated as programmable and never gets its REGEX type. A brand-new command starts with a direction that is not one of the real In/Out/Both values. Other screens also disagree about what "send" and "receive" mean. Every part of the app should agree on one set of direction values, so programmability, assignability and CSV import/export work correctly.

Today `IsProgrammable` and the reader both check `ToRadioRa3VisorControlSystem` (8) or `BOTH`. The field defaults to `FromRadioRa3VisorControlSystem` (9). These are separate numbered members of `Direction`, alongside `IN`, `OUT = 2` and `BOTH = 3`. The reader casts the stored byte straight to `Direction`, so a command saved as `IN` never equals 8. Only `BOTH` is recognised as programmable. Such a command also keeps whatever `commandType` it already had instead of being forced to REGEX. The default of 9 is probably not a value the rest of the system understands. Other code uses yet more aliases, such as `Send`, `Recieve`, `InputOutput` and `InAndOut`, for the same three concepts.

I will drop the aliases and map each use to the real member. Here, "to the control system" is a command received from the third party, so it becomes `IN`. "From the control system" is one sent out, so it becomes `OUT`. I won't add aliases with the same numbers instead, because one name per meaning is clearer. This matches the CSV rule of "To" for `OUT` and "From" for `IN`. The model view, the display-parameter list, the CSV map and the business rule need the same translation. `Control` still has a use elsewhere and stays in the enum.

Tests should pin down the following:
- `IsProgrammable` is true for `IN` and `BOTH` and false for `OUT`.
- A new command defaults to `OUT`.
- Reading `IN` forces REGEX.
- Reading `OUT` leaves `commandType` alone.
- The CSV direction text round-trips.